The helper that reads back what was printed on the PDF queue lives inside the printing tests of one project. The other test project (mPos and mPosBack each have one) cannot use it without copying it. It also has two flaws. It may read a PDF the queue is still writing, because it only pauses once at the end. It also counts PDFs that other programs printed on the same queue. The tests of both projects need one dependable way to read printed output.

Today PrintingTests.PrintedTexts polls ~/PDF for up to 100 rounds, 200 ms apart, for non-empty PDFs written at or after dtFrom. It stops once it has nDocs of them, sleeps 500 ms in case the last file is still being written, then runs pdftotext -layout on the first nDocs and collapses runs of spaces. That single sleep is a guess. A file picked up mid-write can give truncated text. And since the queue is the shared default printer, a PDF from some other program can fill one of the nDocs slots and push out the document under test.

I'll move the helper out of this class into a public module that both test projects link. Callers such as EOrderPosTests can then call PrintedTexts directly instead of through PrintingTests. Inside the poll I'll skip any file whose LastWriteTime is less than half a second old, so a file still being written is retried on the next round rather than read early. I'll also convert each candidate to text inside the loop. An optional szHas filter keeps only texts containing that string, and the count toward nDocs then applies to matching documents only. With an empty szHas every text matches, so current callers behave as before. The cost is that pdftotext runs on every candidate each round, which is acceptable for a test helper.

Other callers of PrintingTests.PrintedTexts still need a look so they compile against the module. A test should check that filtering by szHas returns only the expected receipt even when unrelated PDFs land in the folder.